Rendered text in the DX view sits in the wrong place. Vertical justification does not match where SchText's bounds put the text: upper-justified text should hang below its location and lower-justified text should stand on it, but today it is offset the other way. Also, when text is rotated, the overline/underline segments from '~' runs stay behind unrotated while the glyphs turn. Both should line up with the schematic model.

The Y placement switch currently returns loc.Y for the upper cases, loc.Y plus half the height for the lower cases, and loc.Y plus the full height for the centre cases. That contradicts how glyphs are drawn: they stand on their y, so upper text must start a full height below the location (loc.Y - height), centre text half of it (loc.Y - height / 2, keeping integer division so a height of 7 gives 3), and lower text simply loc.Y. I'm rewriting the comment to say this rather than the old, inverted explanation. Separately, Rotate only turns the chars; the lines from '~' runs keep their unrotated positions. The line shape's Rotate(float, Vector2) is private, so I'm making it public and calling it for each line with the same centre before UpdateBounds, rather than rebuilding the lines after rotation.

Tests should extend the justification theory to check bounds.Y against loc.Y minus a fraction of the height, adding an UpperRight case, and add a fact that a 90° "~RESET~" puts its single line centred on the location's x and beyond it in y.